In the cloud mail reader, handlers attached through the public events (eGetFolder, eGetMail, eGetMailbox, eGetAttachment, eGetPercentage and the cloud events such as eventDocumentFound, eveContactEntry or eveSetLastErrorCode) probably never fire. The reader raises through separate delegate fields with unclear one-letter names, and the events store subscribers in their own hidden fields. A caller that subscribes to eGetFolder and calls GetAllFolders, for example, hears nothing. Every public event should reach its subscribers when the reader raises it. eveNetworkFailure must keep its own subscriber list, separate from eventNetWorkFailure.

This part of CloudMailReader declares its reader and cloud events as field-like events: eGetAttachment, eGetFolder, eGetMail, eGetMailbox, eGetPercentage, eventDocumentFound, eveContactEntry, eveCalendarEntry, eveDocumentdownload, eventDocumentFailure, eventNetWorkFailure, eventMailboxCompletion, eventItemDownloadError, eveSetLastErrorCode and eveNetworkFailure. The compiler gives each one its own hidden backing field. The other part of the class works differently. Its Reader2 events, such as eventCalendarFound and eFolderItemsCompletion, use explicit add/remove accessors over fields named k, l, m and so on. The raising code there calls fields like u directly. GetAllFolders, for example, loops over m_folderList and calls u with the folder of each non-null entry.

So a subscriber's handler goes into one field, and the reader raises through another. As far as I can tell, u is the folder delegate. If so, nothing added through eGetFolder is ever invoked, and the other raise sites probably have the same split. That breaks the IReader and ICloudReader contracts for anyone who only uses the interfaces.

I will give every event an explicit add/remove accessor over a readable private field named after its delegate type: m_FolderFound, m_MailFound, m_DocumentFound and so on. The Reader2 accessors get the same naming in place of k, l, m, and each raise site calls the matching m_ field. I considered the other route, which keeps the field-like events and raises through the event names. I rejected it because the class already splits its storage across partial files. One named field per event, used by both the accessor and the raiser, makes the wiring easy to check. That is why the cryptic fields go away.

There are a few edge cases. eveNetworkFailure is documented as having its own invocation list, apart from eventNetWorkFailure, so it needs its own field, m_NetworkFailureSecondary. It must not share m_NetworkFailure, or a handler on one event would start firing for the other. Compiler-generated events add and remove handlers atomically, but a plain += on a field does not. Subscriptions probably happen before Scan starts, but that still needs a look. Every new m_ field has to be declared once, and every raise site in the other partial files must be renamed. A leftover single-letter field would compile and fail silently. I also need to check where m_ReaderGuid is now declared, since it leaves the other partial file.

A test should subscribe through the interface events, drive the reader, and check what each handler receives. For example, it can populate m_folderList, call GetAllFolders, and assert that the eGetFolder handler gets each non-null folder and that the return value counts every entry. It should check that removing a handler stops delivery. It should also check that raising eveNetworkFailure does not reach an eventNetWorkFailure handler, and the reverse.